The change-booking tests reach into the calendar activity to pick the new departure day. They find the last `CalleToActivity`, then invoke `Answer` with a hand-built JSON `ETCalendarResoponseModel` on the host loop. That couples the tests to calendar internals and to the serialization format. The date should be chosen the same scripted way as every other user step.

Right now, after tapping `btnChangeBooking` and `lblDepartureDate`, the test looks up `host.Activities.OfType<Calleto.CalleToActivity>().Last()`. It then blocks on `host.Loop.InvokeAsync` to call `calendar.Answer` with a serialized `ETCalendarResoponseModel` carrying `DepartureDateTime = newDay` and `DateSelectionMode.OnlyDepartureDate`. The same block is duplicated in another change-booking test. Each copy depends on the activity type, the model's shape and the threading.

I want the date pick to be one more step passed to `Do`: "alert " followed by `newDay` formatted as yyyy-MM-dd, appended after the two taps. The helper probably answers the open calendar or alert with that value, and I still need to check it builds the same response model and mode. The other test keeps its `Assert.Contains("(FlightBookingPage)")` on the result of `Do`. That assertion now covers the screen reached after the date step, so it also checks that the pick returned to the booking page. The member-login test's override of `Keys.selroRiaApiPathProd` goes in the same pass. That needs a look to confirm login still resolves the right services without it.